On the Android overview screen, two things misbehave. If the activity pauses while the resume logic is still awaiting, the view-model PropertyChanged handler is attached anyway and can accumulate. A cancelled microphone permission request, which returns empty results, is treated as granted. Both should be handled correctly.

After an await in the resume path, the activity subscribes OverviewViewModelPropertyChanged to OverviewViewModel.PropertyChanged. OnPause unsubscribes it. If OnPause runs while that await is pending, the unsubscribe happens first and the subscribe happens afterward. The handler then stays attached while paused, and the next resume adds it a second time. I'll gate the subscription on IsOnScreen as well as the null check, so a pause during the await leaves it off until the next resume. I'm keeping the subscription where it is rather than moving it before the await, because the surrounding code expects it to run after that setup. I'll also update the comment about pairing.

In the permission result handler, grantResults.Any(g => g == Permission.Denied) is false for an empty array, so a cancelled request falls through as granted. I'll treat Length == 0 as denied so the NoneMicrophonePermissionError toast shows. Tests should cover pausing during the await (no handler attached afterward, exactly one after the next resume) and an empty grantResults array taking the denied path.